On the Passkeys plugin's admin configuration page, the actions that clear the debug log, download it when there is no log file yet, or ask for a trial extension all finish by sending the administrator to an "FNSAuthMethods" page. That page is not part of this plugin, so the admin lands on the wrong page or an error instead of back on the settings. The controller also still depends on a logger type named for that other product. After each of these actions the admin should return to the Passkeys configuration page.

PasskeysSettingsController keeps a `Logger.FNSLogger` in `_logger`, received through its constructor. Three actions end with the same call: `ClearLogFile`, the download action when `_logger` returns no bytes, and the trial-extension action. Each calls `RedirectToAction("Configure", "FNSAuthMethods", new { area = AreaNames.ADMIN })`. That controller name and the logger type both appear to belong to a different product, so the redirect sends the admin away from this plugin. The plugin's own configuration URL also still points at `Admin/Passkeys/Configure`, which does not match this controller either.

I want every one of these redirects to target "Configure" on "PasskeysSettings" in the admin area, which is this controller itself. The plugin's `GetConfigurationPageUrl` should move to `Admin/PasskeysSettings/Configure` so the plugin list and the redirects agree. I prefer keeping `RedirectToAction` over redirecting to a hard-coded URL string, because routing then builds the address and the area stays explicit. For the logger, the controller should depend on a plugin-local logger class in the `Logger` namespace. It exposes the same `ClearLogFile`, `GetLogFilePath` and byte-reading calls the controller already uses. The constructor parameter can keep the name `fnsLogger`; only its type changes. That logger's constructor takes an `enableLogging` flag, so its dependency registration needs a look to make sure it is still built and injected correctly.

A test should call each of the three actions and assert that the result is a redirect to action "Configure", controller "PasskeysSettings", with area set to admin. The download action should still return a plain-text file named after the log path when a log exists, and fall back to the redirect when it does not. Clearing should leave a missing log file alone rather than fail.